On the item editor (menu 100035), when a user types several aliases in a row into the alias grid, each one in the cell the grid leaves current after the previous entry, not all of them end up saved. Some are ended with Enter and some with Tab. The user expects every alias typed this way to be stored for the item after saving. When some are missing, alias data is silently lost during fast keyboard entry.

The alias grid, gvItemAlias inside ucItemExtend, is a UGridView. A user starts in the new row's AliasCode cell, types, and presses Enter or Tab. The grid then leaves some cell current and the user keeps typing there. The task says not every alias survives the save. The likely cause is in how the grid or its editor commits the value on each key and where it moves focus afterwards. Perhaps a row is added but the typed text is not posted before the next editor opens. Perhaps the current cell lands on an existing row, so the new text overwrites it. I still need to check the key handling in UGridView and the alias control before I settle on a fix. The fix belongs there, not in the test.

The test has to reproduce what the user does, not an idealised version of it. It opens the editor, fills the required item name and barcode, and types into the new row once with TypeInNewRow. After that it only calls ShowEditor on whatever cell is current, sets the MaskBox text and presses a key, without choosing a row. Three aliases end with Enter and two with Tab, so both key paths are covered.

After SaveRecord, the test reads PB_ItemAlias for the item code ordered by AliasCode and expects exactly the five stamped values. Checking the exact set pins down both failures: a lost alias and an overwritten alias. The stamp keeps the values unique between runs.